The per-band, per-mode lists are built from the default bands in the order 80m, 40m, 20m, 15m, 10m. They should run from 10m up to 80m instead, so that anything walking these lists probably meets the bands in the order users expect.

Each instance builds one list per band/mode key from the shared static `bands` and `modes` lists. With the defaults that gives 5 × 3 = 15 keys. The order of `bands` decides the order in which keys are visited. It also decides where `m_kvp` ends up: its comment says it holds the last pair the sort step visits, which today is (b10m, DIGI). I want 10m first, so I reorder the default `bands` list itself. I prefer that to sorting afterwards wherever the lists are read, because the building code already follows this list. I have not checked whether the `BandType` enum values are ordered the same way, so I won't rely on them.

The set of bands stays the same, and so do `modes` and the key count. Only the sequence moves, so `m_kvp` now ends at (b80m, DIGI), and its comment must say so. Callers that assume 80m comes first still need a look. A test should pin down that iteration starts at (b10m, CW) and that `m_kvp` ends at (b80m, DIGI).